A player can hold two VK links: one made from the VK login view, and one made from the social-network selection popup. These two don't know about each other. Linking VK from the login view still leaves VK offered in the popup. Linking through the popup leaves the player without a VK id or group access, so group checks fail. Either path should mark VK as linked everywhere.

Today SocialConnections keeps two separate records of VK. The first is vkConnection, which SetVkConnection fills from the server's data, and which HasVKConnection, VkPlayerId and CanJoinVkGroup read. The second is the VK entry among the connections list, which is what the selection popup lists and connects. SetVkConnection only writes vkConnection, so a login-view link never reaches the VK SocialConnection, and the popup still offers VK. In the other direction, a successful popup connect only raises ConnectSucceeded on the SocialConnection, so vkConnection stays empty. The fix is to keep both in step in SocialConnections. SetVkConnection also passes the id and groups to the VK entry through SetConnection. When the collection wires up its connections, it subscribes to the VK entry's ConnectSucceeded and builds a VKConnectionData from its id and joined groups.

To do that, SocialConnection has to expose its internal id and joined groups. The id is null while VK is unlinked, but the handler only runs after a successful connect, so parsing it as a long should be fine. I copy the loop variable into a local before the lambda captures it, so each handler refers to its own connection. The test covers both directions. In one session, connecting through AuthorizationController leaves the popup listing only Facebook, GameCenter and GooglePlay. In a fresh session, clicking the first popup button, which is VK, reports success and sets HasVKConnection, VkPlayerId and CanJoinVkGroup("1001").